The battle target-selection key-input controller still exposes a column-count field and a group of selection-state properties. These are the current command, ability, item, previous item, ability id, target lists and the target-select callback. The ask is to drop whichever of these are no longer used, so the class carries only the state it actually relies on.

The class in Last.UI.KeyInput holds inspector-serialized fields. Among them are rawMaxCunt, the click-controller lists, the player data list and the cursor move intervals. It also holds coloumMaxCount and a set of auto-properties. Those properties are TargetCommand, TargetAbility, TargetItem, PrevUseItem, TargetAbilityId, TargetPlayerList, TargetEnamyList, and the OnTargetSelect callback that takes IEnumerable<BattleUnitData> and a BattleActData.TargetType. My plan is to delete coloumMaxCount and all of those properties and leave the remaining fields alone. The doc comment above rawMaxCunt warns that renaming drops inspector values. Because of that, I am keeping the remaining names exactly as they are, misspellings included, rather than tidying them.

Removing coloumMaxCount means any value set on a prefab for it is discarded. I still need to confirm that nothing reads it. The properties are not serialized, but code elsewhere probably sets or reads them, for example callers that assign OnTargetSelect or TargetCommand. Every such reference has to be removed or moved in the same change. A build with no unresolved references is the main check. Beyond that, target selection should still work in battle, including cursor movement and the confirm path.